The Garvanor connector and export code no longer builds against the current Qualara and NorveRel libraries. It still imports NorveRel.CommonModels.Maps as a namespace and still throws the old Crs-named exception. It should compile again and keep raising the same error messages.

Right now this connector imports NorveRel.CommonModels.Maps with a plain using directive. When it gets an element that is not a marker, annotation or QTL element, it throws a CrsException that says "Unsupported element type" followed by the type name. In the updated libraries, Maps is probably a static class rather than a namespace. The Crs-prefixed names also appear to be renamed to Qualara ones, for example ICrsDbFactory becoming IQualaraDbFactory. So both references break the build.

The smallest fix is to turn the import into using static NorveRel.CommonModels.Maps, so the nested map types resolve without qualifying them at every use. I also switch the throw to QualaraException and keep the message text. The same switch to a static import is needed across the track, export, form and synteny files. The export code also needs its exception and factory renames. A quick test should check that an unsupported element still throws, with the same message, under the new exception type. Callers that catch CrsException still need a look.